A comment above the Data method-handle lookups names fields like methodAbs0 and methodUnary84, with suffixes matching operations-table indexes. The handle fields actually have names like znk, znl and zno, so the comment misleads. It should describe the ordering rule without naming nonexistent fields.

The comment before the lookups says each handle field's numeric suffix equals the index of the matching signature in the operations table. It gives methodAbs0 as entry 0 "abs()" and methodUnary84 as entry 84, the last one. The fields assigned below it are znk, znl, zno and so on, so no such suffix exists. A reader looking for methodUnary84 to check alignment finds nothing. The rule that matters is still true: the lookups run in the same order as the operations table, and both lists must be kept aligned when adding a method.

I'll restate the comment in terms of order. The lookups run from entry 0 "abs()" to entry 84, the last one, and the warning about keeping both lists aligned stays. I'm not renaming the fields, because that would touch every use of them for a wording fix. The sibling stubs get the same treatment, so their comments no longer cite method_* names either. There is no behaviour change, so nothing needs a test. The claim that entry 84 is last should still be checked against the table's length.